SOTextView can't be created for a multitap widget yet, because it has no constructor that takes the activity, parent view and widget. I need one so that a widget can host a native Android text field. The field should use the widget's corner radius, font and clear icons, so the icon that gets drawn lines up with the widget's clear area. It should stay hidden until the widget's first native update.

SOTextView already has fields for the activity, parent, scale, corner radius, hint typeface, key listener, default right padding and the clear icons, but nothing initializes them from a widget. The doc comment on Update says it reads its state from Widget. So the constructor has to set Widget, by casting the passed widget to SOMultitap, before any update runs. I'll read ScaledDensity from the display metrics, take the corner radius and typeface from the widget, and save the original KeyListener and PaddingRight so they can be restored later. The three clear bitmaps should load through ClientHelper from the same SVG resources the widget uses, so the drawn icon and the touch area match.

OnDraw paints the background, border and icon, so I must call SetWillNotDraw(false) or it never runs. I'll start the view Invisible and set NativeUpdateNeeded on the widget so the first update positions and shows it.

Edge cases. If the widget isn't an SOMultitap, the cast gives null and Widget.corner throws. That's probably acceptable, but worth a check. CreateSVGImage may also return null, so I'll use null-conditional access, and each icon can end up null. OnDraw probably needs to handle missing icons.

A test should check that a new view is invisible, that it flags the widget for a native update, and that its corner radius and font come from the widget.